The underline-drawing code measures the label text into a local called `text2`. The name suggests a second string, not a measured size, which makes the centring and baseline arithmetic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method measures `text` with `TextRenderer.MeasureText` using `Ui.Brand.FontBodySemibold`, an unbounded size and the NoPrefix, SingleLine and NoPadding flags. It then centres the result horizontally in `r` and places a 1-pixel line 1.5 px above the bottom of the vertically centred text. The result is stored in `text2`. Readers first take it for another string and only later see it used for `.Width` and `.Height`. A related pass renames similarly unclear locals elsewhere, such as `short_`, `code_` and `sealed_`. Here `textSize` is the natural name because it is a `Size` measured from `text`.

This is a pure rename inside one method, so I only need every use updated: the `left` calculation, the `baseline` calculation, and the end point of `DrawLine`. I keep the existing comment, the flags and the arithmetic as they are. No test should need to change, since the drawn output stays identical. Compiling is enough to confirm no reference was missed.